Pressing Stop while a transcription is still running can go wrong. If the user starts a new recording or playback before that transcription finishes, the old stop afterwards stops the new audio and its time display. A new session started in the meantime should keep running undisturbed.

OnStopPressed is async. When it is stopping a recording, it awaits the transcription somewhere in the middle. Only after that wait does it run the cleanup: it calls audioSource.Stop() if audio is playing and stops activeTimerCoroutine. During the wait the user can press Record or Play again, and that probably starts a fresh coroutine and stores it in activeTimerCoroutine. The late cleanup then kills the new session's playback and timer, because it reads the field's current value, not the one it had when Stop was pressed.

My fix is to capture activeTimerCoroutine at the start of OnStopPressed. After the awaited part, if the field no longer refers to that captured coroutine, I return early and skip all the cleanup. I prefer this to a separate session counter because the timer reference already identifies the session and needs no extra state.

One edge case: if both the captured timer and the current timer are null, the cleanup still runs as before.

A test should start a recording, press Stop, start playback before the transcription completes, and then check that the audio keeps playing and the timer keeps running.